The instrument enumeration in the shared BRITEVEX library has renamed its members, so this communication code no longer compiles. The old names carried a manufacturer prefix, such as Mitutoyo_CP400, SM_PGS200 or TaylorHobson_TalysurfSeries2_120mm. This blocks building the application against the current library. I want the code to build against the library as it is now, with no change in behaviour. Each instrument must still get the same driver object and the same manager type. The firmware version checks must stay as they are, and wireless discovery of WARPsurf devices must still work.

This file switches on the Instruments enum from the BRITEVEX library in several places. The first switch builds the concrete instrument driver: CP400, PGS200, PGS200C, RT120, TalysurfSeries2_120mm and Rugosurf90G. For PGS200C and RT120 it also reads the binary firmware version and picks a constructor based on the minor version. A second switch builds the portable drivers, RT110 and RT11. Two factory methods return the right manager: ManagerSmLaboratory, ManagerMitutoyo, ManagerSmPortable or ManagerRT11. The auto-recognition code maps the advertised name "WARPsurf" to the RT110 instrument. Every one of these places uses the old prefixed names, such as SM_RT110 and Mitutoyo_CP400.

The library's enum has dropped those prefixes, so each case label and the dictionary entry point at members that no longer exist. The fix is to use the new member names. I could ask for the old names to come back as aliases in the library, or add a local mapping layer. Either way, two sets of names would have to be kept in sync, and the library is the reference. Using its names directly is simpler and matches the concrete class names, which were already unprefixed, such as BRITEVEX.Instruments.SMI.PGS200. The namespaces already show the manufacturer, so nothing is lost.

The same library update probably brings a type named String into one of the namespaces this file imports. A bare String would then be ambiguous with System.String, or would quietly resolve to the wrong type. I will add a using alias that pins String to System.String, so existing uses in this file keep their meaning without my editing each one.

The rename must stay a strict one-to-one mapping. The firmware version logic for PGS200C and RT120 keeps its thresholds and branches unchanged; only the case labels change. Two fall-through groups need care. In the laboratory factory, PGS200, PGS200C, RT120 and TalysurfSeries2_120mm all share ManagerSmLaboratory. RT110 and RT11 break out of that switch and do not get a laboratory manager. It would be easy to slip a case into the wrong group while renaming. The dictionary key "WARPsurf" stays exactly as it is, because it must match what the device advertises; only its value changes to RT110.

Other files also reference these enum members, so they need updating too. For example, the code that sets the Z range and fetches measurement data compares against the Mitutoyo instrument. There the new name is MITUTOYO rather than CP400. I will use whatever name each site needs and not assume the mapping is always just "drop the prefix". Any configuration or persistence that stores instruments by name, not by number, probably needs a look as well. A stored "Mitutoyo_CP400" string would no longer parse.

A test should pin down the mapping from each enum value to its object. CP400 should yield the Mitutoyo driver and ManagerMitutoyo. PGS200, PGS200C, RT120 and TalysurfSeries2_120mm should yield ManagerSmLaboratory. RT110 and RT11 should yield their portable managers and no laboratory manager. Recognising "WARPsurf" should produce RT110. For PGS200C and RT120, a test should check that minor versions on either side of the thresholds still pick the matching constructor.